The ALTER VIEW actions in this parser refer to EAlterViewOption values by names that don't match the ones the other dialect parsers use for the same operations. Setting or unsetting view properties, renaming a view, and adding or dropping partitions each go by a different name in each grammar. The parsers should all use one shared set of option names, so the code builds against the option enum and anything that inspects an ALTER VIEW node can match one value per operation, whatever the dialect. The parse results themselves, meaning node contents and token spans, should stay the same.

Today the reduction actions in cases 202 to 206 build a T_AlterViewSqlNode through nf.createNode. Each one passes an EAlterViewOption together with the view name and a payload. The options used are SetProperties, UnsetProperties, RenameTo, AddPartition and DropPartition. Case 205 passes the partition list as a raw yyArrayList. Case 206 takes its list one slot below the top and then moves the end token to the trailing node. Since all five cases build the same T_AlterViewSqlNode, the node kind alone does not tell the variants apart, so the option value is the only thing that does.

The other grammars name the same concepts inconsistently. One uses setProperties, unsetProperties, renameTo and asQuery. Another uses RenameTo plus IncludeSchemaPrivileges and similar names. A third uses av_compile. That much divergence for one enum means the enum is probably being settled on a single naming scheme. The other parsers are moving to setTableProperties, unsetTableProperties, rename, asSelect, includePrivileges and compile. Any parser still using the old spellings probably won't compile once that happens. Even if it did compile, downstream code would have to know several names for one action. So this file should use the shared names too: setTableProperties, unsetTableProperties, rename, addPartitionSpecs and dropPartitionSpecs.

The enum could instead keep aliases so the old names go on resolving. I'd rather not. Aliases leave two spellings for one operation across the grammars, and that inconsistency is the problem being fixed. A single name per operation also makes any switch in the node factory easier to check, because every dialect reaches the same branch. RenameTo in particular should become rename, the same name the other grammars are moving to, so that a rename looks identical from every dialect.

Only the enum member changes. The stack offsets stay as they are: yysp-3 and yysp-0 for set properties, rename and add partition, and yysp-4 with yysp-0 or yysp-1 for unset properties and drop partition. The start tokens at yysp-5 and yysp-6 stay too, as do both setEndToken calls in case 206. That includes the second call, which overrides the first with the trailing node. Case 205 keeps passing the ArrayList directly. The factory decides how each option reads its payload, so it has to map addPartitionSpecs and dropPartitionSpecs to the list-reading path. I still need to check that this matches what AddPartition and DropPartition did before.

The change also reaches beyond this file. The enum definition needs a look to confirm each of these names exists there. So do the node factory's handling of each option and any visitor or node class that switches on EAlterViewOption, since anything still naming the old members will break. The other grammars are being moved in step, and there are probably more parsers that reference the enum and need the same pass.

A test per dialect should parse each ALTER VIEW form: set properties, unset properties, rename, add partition and drop partition. For each, it should assert the option value on the resulting node. It should also check that the view name and payload land where they did before, and that the node's start and end tokens cover the whole statement. For drop partition with the optional trailing part present, the end should be on that trailing node. A cross-dialect check that a rename produces the same option value from every grammar would pin down the point of the change.